The analog-stick dead zone (0.2) and the standard fade-out speed (0.025) are typed out as literal numbers in many screens. Tuning stick sensitivity or fade timing means hunting down every copy, and the screens drift apart easily. These values should each be set in one shared place.

In this newspaper screen, JoyLeftX moves between articles only when `news1` has more than one entry. It goes to the next article when input is above 0.2f and the previous one when input is below -0.2f, then locks. B_R starts a brightness DoubleBlend into Hide at 0.025f and plays the "newspaper" sound. The map, statistics, extinguish, court, drilling and other screens repeat one or both of the same literals. I plan to put them on the shared `Globals` class as `DEAD_ZONE` and `BLEND_FACTOR_MEDIUM`. The "medium" name leaves room for faster or slower blends later.

Behaviour should not change. The constants have to hold exactly 0.2f and 0.025f. The comparisons keep their strict `>` and `<` and use the negated constant on the negative side, so an input of exactly ±0.2 still does nothing. I can't do one big search-and-replace on 0.2f, because it might hit an unrelated value. Each use needs to be checked in its context. A test should confirm that inputs just above and just below the threshold still move between articles the same way.